The test for saving the edited counting-sheet page before paging loads only one detail row. It never checks what happens when the same page also holds an untouched row whose counted quantity is still null. The test should cover that mixed page, so that the save triggered by the next-page click is checked on realistic data.

CountingSheetPagesSaveTheEditedPageFirst feeds a scripted reply for stock_pd_counting_detail_get with a single row, rec_id 21. That row has new_num 7, the test sets it to 6, then clicks #btn_next_page and closes. Clean(output) is then applied to what was captured. With only one fully filled row, the test cannot tell whether the page save trips over, drops, or wrongly includes a neighbouring row that was never counted. The case that matters is a row with new_num null, which probably means "not yet counted" to the window.

I am adding a second row to the reply: rec_id 22, spec_id 6, same position 3, new_num null. The edit still targets only row 21. The scripted steps stay the same. Only the expected output further down in the test probably has to reflect how the null row is handled during the save. Once I see the behaviour, I will confirm that expectation against what StockPdCountingNewWindow actually sends. No production code changes with this.